Removing a photo from the project still leaves its page in the project's page set, so the album keeps a page for a photo that is gone. Loading the photo manager also loses the hidden page right after registering it. HWProportionGap never reflects the photos actually loaded. Thumbnails show at the ImageList's default size and colour depth. Removal and loading should keep the project's pages consistent, and thumbnails should look usable.

Today Remove takes the page out of pages and, if its native path is in pageDic, drops it from the dictionary and calls RemovePageImage. It never touches ActivePage.pPageSet, so the project's page set keeps the PageObject and the album rebuilt from it still shows the page. I remove Page.pPageObject from that set after the early return, so a page unknown to the dictionary leaves the set alone, as it already leaves the thumbnail and files alone. LoadPhotoManager calls AddHidePhoto before InitProjectPhotos, whose Clear empties the dictionary again. Swapping the order keeps the hidden page registered. The backing hwProportionGap list is never filled. Rather than keep a list in sync, I compute HWProportionGap from the pages, one HWProportion per page in page order. It becomes a fresh list on each read, so callers can no longer mutate shared state. That needs a look at any code that might add to it. In the constructor I set the ImageList to 100×100 and 24-bit colour, so thumbnails are not tiny and dithered.

A test should add photos through a manager whose ActivePage.pPageSet is the project's set. It should remove one photo and check that the page set, the page list and the copies on disk all lose it. It should also check that HWProportionGap has one entry per remaining page, and that after LoadPhotoManager the hidden page is still registered.